The MayaDeepDiveGroup enum has a second set of names that mirror the report's section order (BasicReading, NowPath, BirthStructure, LifeArcUse, DetailReadings, Discretionary, InitialRings, All8Rings, YearUnsei, MonthProfile, DayReading, Compatibility). Each one shares its value with a canonical member. The PDF request factory, the text report builder and the PDF contract each use a different mix of these names, so it is hard to tell that they splice the same groups in the same places. I want a single name per group everywhere, with no change to what the PDF or the report produces.

The PDF request factory writes the selected deep dives group by group, each after its fixed section. It filters on BasicReading after the oracle, NowPath after the themes, then BirthStructure, LifeArcUse after 年運, DetailReadings after 月運, and Discretionary after 日運. These are enum aliases that equal Oracle, Theme, Foundation, Year, Month and Day. The report builder says the same thing with a third set of aliases: InitialRings, All8Rings, YearUnsei, MonthProfile, DayReading. The PDF contract's heading switch mixes canonical arms with Compatibility. Nothing behaves wrongly today. The trouble is that a reader can't see that these name the same groups.

I'll drop the alias block from the enum and write every use with the canonical member. Alias names can't be renamed in place while they stay defined, and keeping both spellings is the confusion I'm trying to remove. I'm not choosing the section-order names as the canonical set, because the heading switch is already written mostly in canonical members and the groups without a section-order name, such as LifetimeStage and LifetimeRelation, only have the canonical spelling.

Because the aliases share values with the canonical members, the compiled comparisons are identical. The order of writing in this method stays the same, as does the 年運/日運 text joining with empty strings for null gap and cycle notes. The Compatibility arm in the contract's switch becomes Compat. Removing the aliases means any remaining reference elsewhere, in tests or other callers, will stop compiling, so those need a look and the same rename. A test should pin the order of sections and deep-dive headings in both the PDF request and the text report for a document with dives in every group, so it shows the output is unchanged.